The menu scripts for back and cancel buttons, BackToRaceMenu among them, guard their lookups of GlobalSettings and GoToSelectRace with an explicit (bool) cast. The cast adds noise and reads oddly to maintainers. Each guard should be written in the idiomatic Unity style and keep its current behavior.

In Start, BackToRaceMenu calls FindObjectOfType for GlobalSettings and for GoToSelectRace. It casts each result to bool and only then calls FindObjectOfType again, casts that second result to the type and assigns it to the field. The (bool) cast is redundant. UnityEngine.Object defines an implicit conversion to bool, and that conversion already performs Unity's "alive and not destroyed" check. I can drop the cast and use the object directly in the if. The meaning stays the same, including the edge case where a destroyed object compares as null. I'm deliberately not switching to a C# null check such as "!= null" or "is null". "is null" would skip Unity's overloaded destroyed-object semantics, so the implicit conversion is the faithful choice.

The same pattern appears across the sibling menu scripts: CancelSelectVehcile, BackToMain, BackToVehicles, CancelPurchase, CancelBuyError, CancelBuyInGame and CancelQuit, which also guards QuitCatch. They should all change together so the style stays consistent. The double FindObjectOfType call stays as it is. This is purely a readability cleanup, and the existing scene behavior is what a check should confirm.